In GameTween, the tweens that fade a canvas group to zero alpha are stored in locals named "fadein", even though they fade out. The name says the opposite of what the code does, which misleads anyone reading or changing these fade sequences. The names should describe the behavior, with no change in how anything runs.

In the coroutine that waits, runs `action`, waits again and then calls `canvasGroup.DOFade(0f, 3.5f)`, and in `onLanguageTweenEnd`, which fades the transform's `CanvasGroup` to 0 over 0.7f, the resulting Tween sits in a local called `fadein`. Its `OnComplete` callback invokes `actionEnd` or `action`. A target alpha of 0 is a fade-out, so the name is wrong. That matters because a nearby method probably does a real fade-in, and the two are easy to mix up.

I'm only renaming the local to `fadeout` in both places. The durations, the target alpha and the callbacks stay the same. I considered dropping the local and chaining `OnComplete` onto `DOFade` directly. Keeping a named variable matches the existing style and keeps the edit small. Other files get similar naming cleanups (`txtAsset`, `currKeyName`), but nothing needs to change to match this one. No behavior changes, so a compile check is enough.